Two problems in the server screens of the SmartHub UI. In the Edit Server modal there is no way to save the edited details, and pressing Authenticate does nothing visible: the user is never sent to the server's sign-in page, and a failed sign-in is not reported. Separately, leaving the server list page does not clean up properly. Its status timer keeps running, and the page should not take down the SignalR connection that the rest of the UI shares. The modal should let users save and authenticate, and the list page should release only what it owns.

Today the edit modal's form has a Cancel button and an Authenticate button, but no submit button, so OnSaveChanges can never be triggered. I am adding a primary "Save" button of type submit. The Authenticate handler calls the hub's "SignInAsync" as InvokeAsync<string> with just the server and discards the result. The hub's reply is really an EclipseResult<AuthUrlPipe>, so I will call it with the server plus a false flag; what that flag means still needs checking against the hub method. If IsError is set, I show ToastService.ShowError with the ErrorMessage. Otherwise I navigate to Value.AuthUrl. The existing try/catch stays for transport failures.

On Index, DisposeAsync exists, but the class does not declare IAsyncDisposable. Blazor probably never calls it, so statusUpdateTimer is never disposed. The method is also wrong: it disposes hubConnection, which is SignalRService.HubConnection, the connection the whole UI shares. Declaring the interface without changing the body would make things worse, because leaving the page would then close the connection for everyone. So I keep the IDisposable returned by each hubConnection.On registration, "ReceiveUpdatedServerConnection" and "ReceiveJobUpdate", in a list. On dispose I release only those handlers and dispose the timer. Without this, handlers would also pile up each time the page is visited again.

Tests should fix both behaviours. For the modal: render EditServerModal with a server pointing at the fixture's Aura URL. Clicking submit should pass the edited name to OnSaveChanges. Clicking Authenticate should navigate to a URI that starts with that URL plus "oauth/authorize?". For Index: render it, wait for the hub, and read the private statusUpdateTimer by reflection. After disposing the components, the timer should be disabled and the shared HubConnection should still be Connected.